The side-consistency check in KwHoleClip uses unclear local names: betwixt and out1. They say nothing about what they track, so the logic is hard to read and review. They should be renamed to describe their role, with behaviour left exactly as it is.

The loop computes a signed cross product, sign, for each point against seg. It ignores values whose magnitude is within 1e-9. The first non-negligible sign is stored in betwixt. After that, always stays true only while every later sign matches that first one, and out1 holds the intermediate result. At the end, the method returns 0 instead of cross when all points were on the same side and at least one sign was recorded. The names betwixt and out1 hide all of this. I am renaming them to firstSign and sameSide, which say what they hold.

This is a pure rename. The comparisons, the 1e-9 threshold, the Mathf.Sign usage and the return expression all stay the same. Both variables are locals, so no other code needs changing. Existing tests should pass untouched. Ideally a test pins the all-same-side case returning 0, plus the mixed-side and all-degenerate cases returning cross.